PlayerPrefs key names such as "DRIVER_AdditionSupportedLanguages" are written as raw string literals in several places across the first-pass code. A typo would quietly break saved state between reads and writes. The key names should each be defined once and shared, keeping the stored values as they are.

The language support class builds a ';'-joined list and writes it under the literal "DRIVER_AdditionSupportedLanguages". GetAll reads it back with the same literal. The same habit shows up in HotUpdatePanel and GameVersion, which use "DRIVER_OriginalGameVersion", "DRIVER_GamePackageFlag", "DRIVER_IsPackageComplete", "DRIVER_IsActiveUpdate" and "DRIVER_GameVersion". Nothing ties a writer to its readers, so one misspelled key would lose the saved state without any error.

I'll gather the keys into a single FirstPlayerPrefKeys holder and use FirstPlayerPrefKeys.AdditionSupportedLanguages here. The other files switch to their matching members. A private constant per class would not be enough, because keys like the package flag and the version keys are used in more than one place. Each constant must keep the exact current string, or existing installs will lose their stored languages and version state. A test should write the language list, read it through GetAll, and check the stored key name is unchanged.